Type-ahead search suggestions break when the user types characters such as & or #. The search text goes into the suggestion URL as-is, so these characters cut off or reshape the query. The provider should receive exactly what the user typed, in both the JSON and XML suggestion paths.

In GetSearchItems, the runtime TypeAheadSearchService uses searchText directly as searchQueryRaw and substitutes it into _typeAheadUrl at {searchTerms}. The JSON branch builds its URL from it. The XML path, RequestTypeAheadXml, does the same replace with the text it is given. With "a&b", the ampersand starts a new query parameter. With "a#b", everything after # becomes a fragment and is never sent. The fix is to escape once, at the point where searchQueryRaw is computed, with Uri.EscapeDataString. Both branches then get the escaped value, and there is no need to escape in each caller. EscapeDataString fits here because the term is a data component and needs reserved characters like &, # and / encoded. EscapeUriString would leave them alone. Spaces will become %20.

The comments on the unescaped behaviour need updating, including the summary on RequestTypeAheadXml. The api-side search service builds suggestQuery the same way, so it needs the same escaping to keep the two in step. Tests should assert that the server receives /json?q=a%26b and /xml?q=a%23b&s=0 for both service variants. The XML case confirms that the optional parameters are still filled after the escaped term.